The double-bet and repeat-bet labels on the TC poker control bar should format their amounts through the same double-based currency display as the rest of the UI, so they stay consistent and keep working as the shared currency formatting helpers are reworked. Zero or negative amounts must still show no label.

Today DoubleBetTextValue and RepeatBetTextValue read a long from m_Player.GetDoubleBetAmount and GetRepeatBetAmount. They return an empty string when the amount is not above 0L, and otherwise call ToDisplayCurrencyString directly on the long. That call depends on a long overload of the formatter. The work happening in other files probably changes or drops that overload in favour of the double version, so these two call sites need to move with it.

The smallest fix is to cast the long to double at each call site and call the double overload. The player accessors keep returning long, and the zero-or-negative guard stays on the long value. I am not changing the getters, since other callers may rely on long. Converting long to double is exact for any realistic bet size. A test should check that a positive amount gives the same string as formatting that value as a double, and that zero and negative amounts give an empty string.